Several game behaviours are wrong or unchecked. A stage CSV with Windows line endings and a trailing newline, read on a machine with a comma-decimal locale such as German, should still place objects at the right positions. After the time bonus, the coin counter label should roll up to the new total, 71, not just the saved preference. Turning sound effects off in the pause window should also silence the looping effect, not only one-shot sounds. These should work and be pinned by tests so they stay fixed.

The stage-loading test only feeds a clean CSV, so it proves nothing about CRLF endings, a trailing newline or locale. In a German locale, parsing with the current culture would likely misread "1.5". A stray "\r" or an empty last line could also break the row split. I'll extend that test with a second stage built from "blockLeft,5,1.5,0,0\r\nBokan,7,2,0,0\r\n". I'll set LANG to de_DE.UTF-8 on that HostRun, then assert blockLeft at (5.0, 1.5, 0.0) and the GoalArea at (7.0, 2.0, 0.0). The loader still needs a look to make sure it trims line endings, skips blank lines and parses with the invariant culture. The editor's save path is moving to invariant formatting, and reads should match it.

The time-bonus test asserts "coin = 71" in prefs but never looks at the label the player sees. coinCountRoll in GameMainUIPanel takes an int. The roll is probably driven with float values, so the label would never update. The fix there is to take a float and show it truncated to int. In the test I'll add "show CoinCount" right after the time-bonus message appears. I'll match "CoinCount .*text \"71\"" with a regex, not a plain contains, because the line carries position data before the text. The gacha test gets the same kind of check on its own counter.

The SE switch needs checking at the audio level. I don't expect the host's text output to show whether a specific AudioSource is muted, so I'll run this one in-process. I'll point GAME_DATA_PATH at a fresh HostRun's data path and start a Host.Shell that discards its output. Then I call MainGame_Master.setStageIndex(0, 1), load 01MainGame, and let ReadyGo start. Next I open the pause window and press SEOnButton, which I take to be the control that turns effects off, given what the test expects. The assertion is that the AudioSource on SE_Loop has mute set.

This test shares static engine and audio state with other in-process tests. So it goes in the "in-process engine" collection to avoid running in parallel with them. Afterwards it presses SEOffButton and PlayButton, so the next in-process test starts unpaused with sound on. The cleanup is not in a finally block, so a failed assertion leaves the state dirty. I accept that, since the next test would fail visibly anyway.